In the level generator, the list of hidden moving-cube positions has the vague name `invisible`. The lists for hidden elevator, unstable and interact cubes are each named after their cube type. Give this list a name that matches that pattern so readers can tell which hidden cubes it holds. The game should behave exactly as it does now.

When the level text is parsed, a cell of type 3 records its grid position in `invisible` and leaves that slot in `levelArray` null. Later, `makeVisibleMoving` walks the same list. For each stored position it instantiates `movingPrefab`, calls `Setup` on its `MovingCube`, and adds it to `movingcubes`. So the list only ever holds hidden moving cubes. Next to `invisibleelevator`, `invisibleunstable` and `invisibleinteract`, the bare name `invisible` reads like it might hold every hidden cube, which it doesn't. I'll rename it to `invisiblemoving` so it matches the other lists and the method that consumes it.

The field has no access modifier, so it is private to this class. Renaming the declaration, the case 3 branch and the loop in `makeVisibleMoving` should cover it, but I'll still search the class for any other reference and make sure it compiles. I'm keeping this to a pure rename. The doc comment on `makeVisibleMoving` warns about what a second call does, and changing that behaviour is separate work. To check, a level containing type 3 cells should still load with those slots empty, and one call to `makeVisibleMoving` should spawn moving cubes at the same world positions and add them to `movingcubes` as before.